When a user group's name contains a single quote, backslash, line break or percent sign, clicking its group-security node in the Umbraco settings tree fails. Either no script runs or the wrong name is passed. Any group name should open its security screen correctly.

Right now the converter builds node.Action by dropping treeNodeContent.Name raw into a single-quoted argument of openUserGroupSecurity inside a javascript: URL. An apostrophe ends the string literal early, and a backslash or newline alters it. Because the whole thing is a javascript: URL, a percent sequence like %27 is probably decoded back into a quote before the script runs. Plain JavaScript escaping alone therefore is not enough. I'll use HttpUtility.JavaScriptStringEncode, which needs System.Web, and then turn every remaining % into \u0025 so no URL-decoding step can rebuild a special character.

A null Name falls back to an empty string before it reaches the encoder. A test should assert the exact Action string for names containing an apostrophe, a backslash, a literal %27 and a newline. A null name should give openUserGroupSecurity('').